Effects spawned by powers, such as the falling rock's impact and boulder explosion, go through FXManager with no category. That leaves power visuals indistinguishable from other effects. Every power-spawned effect should be tagged as a "Power" effect so it can be told apart and handled as a group.

FallingRock's PlayEnegyEffect plays m_Data.m_Impact with a 1f lifetime. The Explode coroutine then waits 0.1 seconds and plays m_BoulderExplode with a 2f lifetime, parenting the explosion SFX to it. Both calls use the position, direction and lifetime overload of FXManager.PlayFX with no grouping argument, so these effects carry nothing to mark them as coming from a power. The same applies across the other power scripts: PieGuard, KingsRose, MaceRain, the banana powers and PruneJuice.

I'm passing the "Power" string as an extra trailing argument at each call site rather than adding a FallingRock-specific wrapper, so every power tags its effects the same way. Position, direction and lifetimes stay as they are. Some call sites elsewhere never gave a lifetime, and they now need an explicit 0f so the string can follow. I still need to check whether the FXManager overload already accepts this parameter or needs adding. A test should confirm that both rock effects carry the "Power" tag and keep the 1f and 2f lifetimes.